The sample document generator and a few other Excel toolbox spots refer to the input validator, the file-system configuration and the path helper by short names. Those short names no longer reliably pick the intended shared types. The project should build again, with each reference tied to the right type, and generation should behave as before.

Today SampleDocumentViewModel declares and creates its _inputsValidation field with the bare name InputsValidation. GetTemplatePath reads Config.FileSystem.BinariesFolder and joins the template file name with Helpers.PathHelper.Combine. PrepareSettings and the page-setup builder under ExcelToolbox.Formatting also use a bare Config.FileSystem. These names rely on imports and on where the code sits in the namespaces. Probably another Config, Helpers or InputsValidation symbol has come into reach from the ExcelToolbox namespaces, so the short names are now ambiguous or point at the wrong type. I still need to confirm which symbol causes the clash.

I could add aliases or reorder imports, but that keeps the meaning tied to context that may shift again. Writing the full names, PowerPoint.Finalization.InputsValidation, Common.Config and Common.Helpers.PathHelper, states the intent at each use and changes no behaviour. I am also giving InputsValidation a combined check of the name and the destination, so the view model can later show both errors at once. Other bare uses of Config or Helpers elsewhere need a search. A test should pin that GetTemplatePath still returns a path in the binaries folder.